When report rendering fails or comes back empty, the progress notice in the report viewer dialog stays open forever and the user gets no explanation. Every reply should close the notice. Failures should be reported to the user, and a later load should be able to retry.

Right now objClient_RenderReportFromIDCompleted closes the progress notice only inside the success branch, where e.Error is null and e.Result differs from string.Empty. If the service call errors, the notice is never closed and nothing is shown. The same happens when the result is empty. A null result also slips past the comparison with string.Empty and goes straight to ApplyRenderedReport. I'll call viewer.CloseProgressInformation unconditionally before branching. I'll also switch the check to string.IsNullOrEmpty so a null result is treated as a failure.

In the failure branch I'll show a MessageBox with e.Error.Message when there is an error. For an empty result I'll use a generic message, which follows how the report designer reports its errors. I'll also reset HasLoaded to false so the Loaded handler can probably request the report again. It's worth checking that Loaded really gates on HasLoaded. A test should cover four replies: an error, a null result, an empty result and a valid one. Each should close the notice, and only the valid one should apply the report.